Enemies cannot do their dash attack or alternate between their two normal-attack swings. The enemy code that handles these moves has no stored state to read or write: nothing records the dash's length, start and end, or which attack animation played last. It also refers to several names that enemies do not yet provide. Enemies need that state so these attacks run and the code builds.

Enemy already exposes some state under a second name through thin properties: enemySkillData wraps skillInfo, nLastSkill wraps sel_skill, and nSkillSlot wraps readySkill. The dash-attack and normal-attack code (UpdateMovingAttack and its callers) probably uses hate_type, curSkillIdx, startPos, targetPos, ANIM_ATTACK and ANIM_ATTACK_NEXT, and none of these exist on Enemy. I'll follow the existing pattern. I'll add real fields for the dash (moveSecond, backMovingPos, endMovingPos) and for the last swing (nLastSkillIndex). Then I'll add properties that forward the names the code expects to them, rather than renaming every call site. curSkillIdx is a float that stands for the move's duration. The name is unclear, but the type has to match moveSecond.

hate_type forwards to m_AttackerType. ANIM_ATTACK and ANIM_ATTACK_NEXT are static and read-only, forwarding to STATE_NAME_ATTACK1 and STATE_NAME_ATTACK2. I still need to check that m_AttackerType and both state constants are reachable from Enemy through Human. nLastSkillIndex starts at 0, which is not an animation hash, so the alternation logic must pick a sensible first swing from that default.

A test should check two things. First, a dash attack moves the enemy from backMovingPos to endMovingPos over moveSecond. Second, consecutive normal attacks alternate between the two animations.